Extender groups, multihead groups and MGS configurations are not restored when the GUI starts, so anything set up in a previous session is missing until it is reloaded some other way. Extender groups also are not written back on exit. These should be loaded at startup and extender groups kept across restarts.

At startup the application loads extenders from file, then user roles from "userroles.xml" under GlobalSettings.BaseFolderPath, then users and groups, and then starts the hosted services. On exit it saves extenders and global settings. Extender groups, multihead groups and the MGS configurations held by KvmProtocol.MgsConfigManager have no place in this sequence, so the in-memory collections probably begin empty every session. I add the loads right after User.LoadUsersAndGroups and before HostedServices.Start, so that services which reference groups or configs see them populated. Extender groups go before multihead groups because multihead groups may refer to extenders or groups that need to be present already. That dependency still needs a look.

Extender groups follow the same XML-file pattern as user roles, "extender_groups.xml" under the base folder. Because they are file-backed, they also need saving in OnExit next to the extender save. Multihead groups and MGS configs load from the database, which I expect persists them as they change, so OnExit gets no matching save for them. That is worth confirming. I also need to check how the loader handles a missing extender_groups.xml on first run; it should not throw. This requires importing KVM.Protocol.Classes. A test should create extender groups, save them, reload, and confirm they match, and should check startup with no extender groups file.